Two effects give wrong output depending on how the host splits the work. When Lens Flare renders a selection in several rectangles, each flare seems to be drawn more than once, because it is drawn once per rectangle. This happens both when one Render call takes all the rectangles and when several threads render bands at the same time. The result should match a single whole render. With blur on, Water Reflection's alpha goes wrong in the rows whose blur window includes the horizon row. It should fade exactly as it does unblurred. The tests should hold both of these in place.

Lens Flare's Render keeps its scan and drawing state in fields so they happen once per settings change. Inside the locked drawing block, though, it loops from startIndex to startIndex + length over rois and draws the flares on every pass. The flares cover the whole selection, so four bands mean four overlaid flares. Also, nothing stops two host threads from entering Render together and both scanning and drawing. I plan to draw the flares once per call, not once per rectangle, and to serialise Render with MethodImplOptions.Synchronized. Per-band clipping would also be possible, but the flares are anti-aliased ellipses across the whole selection, so drawing once is simpler. The existing test only renders with the host's default split, so I need a Render.Run overload that takes explicit rois and a callback deciding how Render is called.

The test should render four 20-row bands of the 100-wide picture in one call and compare the pixels with the plain run. Then, on a 400×320 picture, it should render four 80-row bands on four threads that start together behind a Barrier, so their scans really meet. That result should equal a single Render.Run of the same picture.

For Water Reflection, the amplitude iscale is scale * (iy - edge) / edge, which is 0 at the horizon row. The sample position then divides by zero, and that row's samples go bad. Blurred rows within reach of the horizon average those samples in, which is probably why the old assertion began only at row 23, below that reach. I will guard iscale (and edge of 0) so the horizon row samples without a wave shift. The blurred-versus-unblurred alpha comparison can then start two rows earlier, at row 21, and run through row 39, which covers the rows whose Blur=2 window takes in the horizon.